Biostar2SDKCommonMethods keeps per-call working values as instance fields. They include the error code, device info, configs, TNA key info and face config. Two overlapping calls on one instance can overwrite each other's values. The state should stay local to each call so concurrent pushes and reads on the same instance don't corrupt each other.

The partial class declares its working state as fields in more than one file. In the push-settings file these are BS2ErrorCode, BS2SimpleDeviceInfo, BS2Configs, TNA and BS2FaceConfig, and the doc comment already admits they are written without locking. The read-settings file declares a similar set plus AllTNA and Operator. Since every method shares these, simultaneous calls clobber each other. Adding a lock would serialize every device call. Moving the values into method locals removes the sharing outright, so I drop the fields.

Once the fields are gone, the name BS2ErrorCode refers only to the enum type, so the method bodies need to declare their own locals. The using line also changes. Enums looks like a class, so I switch to `using AccessControlEnums` plus `using static AccessControlEnums.Enums`. Elsewhere a local named `result` probably clashes with a name introduced nearby, so I rename it to `pinResult`. Other users of these fields across the partial class still need checking. A test should run two pushes at once on one instance and confirm each device gets its own settings.